The product listing and single-item pages have no tests. Nothing checks that a category page lists only its own items, or that an item page shows its name, three pictures and add-to-cart link. These pages need coverage so regressions are caught.

The existing test class drives pages through a `Browser` helper and asserts on the rendered HTML with substring checks, as the layout test does for the stylesheet and jQuery script. I want the same style for the Products and Single pages. For Products with category MenWatches, the page apparently has two blocks of items: the category list, then a "You may also like" section. So I split the page at that heading. In the first part I pull the ids out of the item links with a regex and expect exactly 3 and 4, in that order. In the rest I expect three items. That pins down both the filtering and the size of the suggestions block.

For Single/5 I check the `<h2>` title "Cotton kurti", the images 13, 14 and 15 under /Assets/images, and the cart link to /Home/Cart/5. These values depend on the seed data, which I should double-check. The file probably needs `System.Text.RegularExpressions` and `System.Linq` usings. IndexOf returning -1 would make Substring throw, which is an acceptable failure signal here.